On a hero, a shield buff swallows the whole of any hit, however large. It also swallows heals. A shield that breaks early leaves its countdown running, and that countdown can end a shield pushed later. The buff counter also rises every time a buff is stacked onto an existing one. Shields should absorb only up to their value and let heals through. A broken buff should stop counting down, and the counter should track distinct active buffs.

Right now ShieldHp adds the incoming value to the shield's fAttribue_ whether it is damage or a heal, and hands nothing back, so the caller cannot tell what overflowed. I will only soak negative values. After adding, I write the overflow back through the ref as Mathf.Min(info.fAttribue_, 0f): zero if the shield held, the remaining negative part if it broke. A heal leaves the shield alone and passes through unchanged. The unit's UpdateHp then returns Shield only when nothing is left. Terminate nulls the buffArray_ slot but never removes the buff from endList_. The stale entry can still expire and terminate a newer shield of the same type, so Terminate has to drop it from endList_ too.

PushBuff increments iActiveCount before it checks the slot, so stacking inflates the count. Terminate decrements once per buff, so the count drifts. I move the increment inside the null branch. The debuff control has the same counter and endList_ issues and gets the matching change. The existing shield test passes the same hit variable twice, so it has to reset it to -30 before the second call. Tests should pin down three things: damage past the shield reaches HP, a heal passes a shield, and an early-broken shield's timer does not end a later one.